In Module1, the helpers that swap the managed object behind a GCHandle cast the new value to object before assigning it to gcHandle.Target. Since Target is already typed object, the cast adds only noise. It should go from every such helper, leaving behaviour unchanged, so the interop code reads cleanly.

In three places in Module1 the code reads an Int64 out of the native pointer d and turns it into an IntPtr. It casts that to a GCHandle and then sets gcHandle.Target = (object)t before returning d. One of these carries a comment that realloc is needed when the proxy is replaced, so these are the paths that repoint an existing handle at a new managed instance. GCHandle.Target is declared as object, so the (object) cast is redundant. t converts to object implicitly whether it is a reference type or a value type. If it is a value type it gets boxed either way, so dropping the cast changes nothing at runtime.

I'll drop the cast in all three spots rather than only one so the helpers stay uniform. Nothing else needs to change: the pointer read, the handle conversion and the return value all stay as they are. No new test is required. The existing tests that replace a proxy and then read the handle's target back should still pass.